The chart-type drawing code carries noise: a property read whose result is thrown away, casts that convert values to the type they already have, and misspelled or misleading parameter names. It should be tidied so it reads clearly, without changing what gets drawn.

In the candlestick drawing routine, the ready block reads this.m_oLayer.ChartTypeProperties into a discard and never uses it. The pen is built with a (float) cast on oCandlestick.ShadowThickness, which is probably already a float. fCenter is computed with a (double) cast on fBarMaxWidth, which is declared double. Dropping these changes nothing, provided two things hold. I still need to check that the ChartTypeProperties getter has no side effect the drawing depends on. I also need to confirm the ShadowThickness type, because if it were a double, removing the cast would break the build.

The same pattern is in the financial bar routine, so I clean it there too. Across the other chart types I also fix the naming. aiSeriesCounter becomes afSeriesIndex, since it is a double. XValue becomes curXValue, and aoLineSttings becomes aoLineSettings. A local wrongly prefixed ai becomes liCountPerCategory. Redundant casts on the category, series and data lookups go as well. A test should render candlestick and financial bar charts and compare them pixel for pixel with the output from before the change.